Several small helpers in the common utility extensions misbehave. The random-subset picker empties the list it is given, so callers lose their data after one call. The saturating add helpers for short, int and long always clamp to the maximum on overflow, even when two large negative numbers overflow downward. The int clamp helper goes through float, which loses precision for large values and can return numbers outside the bounds. Each should return the correct result and leave its inputs alone.

The random-subset method builds its result by picking a random index into `values`, adding that element, then calling `RemoveAt` on `values` itself. So the caller's list shrinks by `count` elements every time, which is a surprising side effect for a function that reads as a pure query. Callers that reuse the same list probably see the pool run dry over repeated calls. I'll draw from a new list copied from `values` and remove from that copy, so the input stays intact. The early path that hands back `values` directly does not change.

The overflow check in `SafeAddShort`, `SafeAddInt` and `SafeAddLong` is correct: `(a ^ b) >= 0` means the operands share a sign, and the sum's sign differing from `a` means it wrapped. But the result is always the max value, so adding two large negatives gives a large positive. When overflow happens, both operands share a sign, so the sign of `a` tells me the direction. Negative saturates to MinValue, otherwise to MaxValue. `SafeAddInt` uses `IntMaxValue` for the positive side. I'll keep that and use `int.MinValue` for the negative side.

`MinMax(int)` casts to float, and float's 24-bit mantissa cannot hold every int above about 16 million. Rounding can move a value past `right`, and casting back can go wrong near `int.MaxValue`. A long overload of `MinMax` probably exists, so routing through long keeps every int exact. That overload still needs a check for the same left/right semantics. The method carries an `IDTag`, which I leave as it is. Tests should check that the input list keeps its count after a subset call, that `int.MinValue + -1` saturates to MinValue, that positive overflow still hits max, and that `MinMax` with bounds near `int.MaxValue` returns exact values.